In GetJSDataflowByHash, the local flag named loopFlag reads as if it drives a loop. What it really records is whether a Block with a matching hashId was found. That misleads anyone reading the function. The variable should be named for what it means. Behaviour must stay exactly the same.

Today GetJSDataflowByHash sets loopFlag to true at the start. It sets it to false only when xmlDoc is non-null and a Block element whose hashId attribute contains hashStr is found. At the end, if the flag is still true, block is set to null. So the flag means "no match yet", and the name loopFlag hides that. Inverting the logic into a "found" flag would also work, but then every assignment and the final test would flip, which is more room for mistakes. A straight rename to notFound keeps the same truth values and makes the ending "if (notFound) block = null" read naturally.

The edge cases stay as they are. When xmlDoc is null, the flag is never cleared, so block still ends up null after the message box. This rename matches similar name clean-ups in other files and touches nothing outside this method. A test should check that a missing hash leaves block null, and that a present hash yields a retrieved Block.